In a dialog grid, the status column's custom-drawn text is not shown as intended: after the cell draws the colored state label, the grid's own default rendering still runs. This can overwrite or double-draw the text. The colored status label should be the only thing visible in those cells.

In the cell-drawing handler for the state column, two branches (one of them for state_cd 6) compute an offset rectangle from e.Bounds. Each sets e.Appearance.ForeColor to the chosen fontColor and calls e.Appearance.DrawString with the state text. Neither branch sets e.Handled, so the grid probably goes on and paints the cell its default way afterwards. That paint likely draws over our colored, offset text, or shows the raw display text on top of it. Other states fall through to clearing e.DisplayText, which is fine as it is.

The fix is to set e.Handled = true right after DrawString in both branches, so the grid skips its own drawing there. I don't want to blank DisplayText in these branches instead, because the default pass might still paint the background or text in a way that clashes. A check should confirm that the cells show exactly one colored label, placed at startX, and that other states still come out empty.